The player character's falling is broken. Lifted off the ground, it does not drop at a believable, frame-rate-independent speed, and the gravity toggle behaves backwards, so a character with gravity switched off still falls. While dashing, the character also turns toward the live input rather than the direction of the dash. Falling should follow gravity consistently, and facing should match the actual movement.

In `Update`, `fallVelocity` is reset to zero only when `gravityEnabled` is true and `collisionFlags` equals `CollisionFlags.Below`. Every other case takes the else branch, including gravity being disabled, so a character with gravity off keeps gaining fall speed. The condition should read the other way: zero the velocity when gravity is off or when the character is grounded. Then `moveDelta` uses `fallVelocity` directly as its y component, while the x and z components are scaled by `Time.deltaTime`. That makes the fall a per-frame displacement, so its speed depends on frame rate. Multiplying by `Time.deltaTime` treats it as a velocity. The else branch that accumulates `fallVelocity` probably also needs a look, to check that it adds acceleration scaled by delta time and does not now produce a fall that is far too slow.

Yaw handling already gates on `appliedAxes` but builds `desired` from `axes`. During a dash the character therefore rotates toward the stick instead of `dashAxes`, so I switch it to `appliedAxes`. A test should lift the character 1 m, then check that it drops a small, plausible distance in a fraction of a second, and that after about a second it has landed and fallen roughly the full metre.